Across the generated C# wrapper classes, the local flag that receives the out value from each type's `Factory.Get` is called `newInstance`. That name probably does not match what the factory reports through its out parameter, which makes the release-or-keep logic after each call hard to read and easy to misjudge. I want the flag named consistently with the factory's out parameter in every wrapper, IfcProperty and all the other generated getters alike. Reference counting and native release behaviour must stay exactly as they are.

Each getter follows the same pattern. It checks the native pointer for zero. If it is non-zero, it calls the wrapper type's `Factory.Get(out newInstance, nativeResult)`, and when that flag comes back true it calls the matching `Djinee.*_Release` on the native pointer before returning the wrapper. In IfcProperty the pattern appears in six places, all inside `Func<IfcProperty>` lambdas. The SDK-namespace files write the same logic in a different form, `bool newInstance = false;` followed by `if ((newInstance == true))`.

The problem is the name. The out parameter is probably called `found` on the factory side. If so, calling the local `newInstance` suggests a meaning the factory may not intend, and whoever reads the release condition has to guess what true means. I will rename the local to `found` at every call site. The condition stays `if (found)` or `found == true` in exactly the same position, so the compiled behaviour is identical. I am not inverting or rewriting the condition. That would change reference counting, and it is not what this task asks for.

There is a loose end. The nearby comments still say the release happens when the factory makes a new wrapper. Once the flag is called `found`, those comments and the name may read as contradicting each other. I still need to check `Factory.Get` to confirm what true means, then decide whether the comments need rewording in a separate step. The rename has to reach every generated wrapper: KNPServer, KNPTask, PortIfc, IfcProtocoll, the Array_ types, IfcObjectTypeHelper, and the BradaTo.SDK classes such as InventoryProject, DomainObject and ObjectTree. It probably also needs to reach whatever template generates these files, so that regenerating them does not bring `newInstance` back.

This is a local rename inside lambdas and blocks, so there are no scoping or shadowing concerns. Tests should confirm nothing changes. Fetching the same native handle twice should return the same wrapper object. The number of native release calls per getter should stay the same as before. A zero pointer should still give the default value, not a wrapper.